The test comments still open with internal job codes such as "Jobs A4/R8" and "R8/A4". Readers who lack that job list cannot decode them, so the comments say less than they appear to. The comments should describe what each test covers in plain words. The codes should go everywhere in the test suite, and the tests themselves should stay as they are.

In this sync test file, the class comment opens "Jobs A4/R8 (sync model instances with planned occurrences)". Two fact comments open "R8/A4 in the model's direction" and "R8/A4 in the plan's direction". The codes add nothing for someone reading the tests. Each comment already says in words what is being tested: the split of an occurrence per group by SyncOccurrencesHelper, and SyncInstancesMethod run in either direction. So I drop each code and keep the words after it. The class comment then reads "Sync model instances with planned occurrences", and the other two start at "In the model's direction" and "In the plan's direction".

I considered keeping the codes in a glossary and linking to it. That would keep a reference nobody outside uses, so plain description is better. The same cleanup runs across the other test files: Office, Revit, ArchiCAD, Ifc, Sync, Core, Domain and Syvaro. Where a comment had only a code before a colon, I rephrase it so the sentence still stands, as with "A list's Word export". Only comments change, so there is nothing new to test. I will check that the suite still builds and that no job code is left in any comment.